The plugin and the add-in each have their own configuration type for the same messaging settings, PluginConfiguration in one and AddinConfiguration in the other. Both should use one shared configuration type, so code that reads categories, cloud digests and related settings is the same in both and cannot drift apart.

In this preferences service, both methods fetch the configuration from `_configAgent.GetConfigurationAsync()` into a `PluginConfiguration` local. They return the preference list early when `CategoryList` is null or empty. One of them bails out even sooner, when the messaging registry key is null. The add-in does the same work through `AddinConfiguration`, so the config model is really defined twice. I want one `MessagingConfiguration` type that the plugin's and the add-in's `IConfigAgent` both return.

Here that only means retyping the two locals. The null checks and the category logic stay exactly as they are. The bigger job is the rest of the codebase. The config agents and their interfaces, the `Serializer.Deserialize` call, the message repositories, QueueAgent, the evaluation code and the service `_config` fields all have to switch types together, or the build breaks. The XML shape also needs checking: I should confirm that the shared type deserializes the same signed config files as before. A test should load a known config and check that `CategoryList` and `CloudConfiguration.CmsDigests` still come back populated.